Saving an asset user whose name contains an apostrophe, such as O'Brien, does not produce a correct change-tracking entry. The audit record for an asset user should store the name exactly as typed, whatever punctuation it contains, so the history stays complete and accurate.

When an asset user is saved, the code fills the htForTrackChg hashtable with "parenttype", "typem", "typecode", "typename" and "typedescription". Today "typename" gets txtName.Text unchanged. The routine that consumes this table probably splices "typename" directly into a SQL statement as a ready-made literal. If so, a bare name is not quoted at all, and an apostrophe inside it ends the string early. I still need to check that consumer to confirm it expects a value that is already quoted. I'll make "typename" a complete literal: the name wrapped in single quotes, with each embedded apostrophe doubled. That keeps the fix in this page instead of reworking the shared tracking routine, which other master pages may also call.

For edge cases, an empty name becomes an empty quoted literal, and a name with several apostrophes has every one doubled. "typecode" and the free-text "typedescription" also carry user input, such as the address, so I need to check how the consumer treats them too. A test should save a name like O'Brien and assert that the tracking record stores O'Brien verbatim. It should also cover a name with no apostrophe, to make sure ordinary names are still recorded correctly.